Every page handler, helper method and property accessor in the GalleNor admin code carries a NoInlining attribute that nothing needs. This clutters every method and adds an unused using directive. I want the attributes gone throughout the project, with no change in behaviour, so the code reads cleanly.

In this login page, Page_Load, ibtnSave_Click and CheckUserLogin are each marked with MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only for that. Nothing in these methods needs to keep its own stack frame. Page events are bound by name through ASP.NET, and that binding does not depend on inlining. So the attribute only stops the JIT from making a choice it would make anyway, and it hides the real code. I drop each attribute and the now-unused using. Method bodies and signatures stay the same.

The same pattern runs through the sibling admin pages, the image handler's ProcessRequest and IsReusable getter, Validateimage, auto-property accessors and constructors. I clean all of them in one sweep so no file keeps a stray import or a dangling attribute. Where an auto-property's accessors carry the attribute, it collapses to a plain get; set. After the edit the project must still build, with no MethodImpl left. The pages should behave exactly as before when checked by hand: login, captcha image, add and save actions.